The error-history display takes its entry limit from `no_disp`, a shared constant. Its name says nothing about error history, and it is also used for unrelated values elsewhere. The list should show a clearly stated fixed limit of eleven codes, so that changing one value cannot silently change the others.

Right now the loop that splits the reply into error codes stops once `i` exceeds `no_disp`. When the final field has no following separator, it jumps `i` to `no_disp` so that the next `i++` ends the loop. That same constant also sets the logging box's line cap and serves as a `MessageSelectLanguage` index in another file. Those uses probably only share it because the number happens to fit. So the error-history bound is tied by coincidence to values that may need to change for their own reasons. I will write the bound as 10 in both places. That gives entries at `i` = 0 through 10, at most eleven. I will also make the comments say eleven entries, and that a twelfth code is not read.

The two spots must stay in step. The last-field jump must land at or above the break value, or the loop would reread the same tail again and again. The matching uses elsewhere (the log line cap, the message index) need the same literal treatment, so that `no_disp` no longer links them. A test should feed a reply with more than eleven codes and expect exactly eleven entries. It should also feed a reply whose last code has no trailing separator and check that this code is added once and the loop ends.